Basketball refereeing only works in tests today. The test builds a special referee character by hand with its own hardcoded PE entry at the court. In a real game there is no such character. When the timetable puts a class's PE period at a basketball court, the hired PE teacher does not referee. The game runs without anyone holding the ball at inbounds, or the teacher tries to teach it like a classroom lesson. Teachers should referee the game at a court during a period held there, just as they instruct at an oval track.

Right now the referee is a separate kind of character. The test helper AddReferee builds a prefab from the basketball part of the scene, using RefereeDomain and its own REFEREE_GOAL. It adds a Schedule, a TaskDoer and a BasketballReferee, places it beside the court, gives it a PE entry from hour 6 to 8 and calls RememberTime(6) itself. Nothing in the normal game makes such a character. The teacher prefab has no referee part, and the teacher domain only knows GoToClass, Teach, instructing at an oval track and lunch. So a teacher whose class has PE at a court would walk to a classroom or treat the court as a room to teach in, and the game handler would never get a referee.

I want refereeing to be part of being a teacher, the way instructing at an oval track already is. I could keep a separate referee domain and swap a teacher's domain while it is in a court period. That means two goals and a switch-over. Merging is simpler. The basketball scene stops owning a domain and instead adds its referee actions to a domain it is given, with the caller's goal. RefereeBasketball then satisfies the teacher's goal directly. The teacher prefab gains a TaskDoer and a BasketballReferee so it can register and carry the ball.

The catch is that both paths are driven by the same schedule. A court period is still a class, so HasClass is true and GoToClass and Teach would compete with the referee actions. I need a condition for "the current entry is at a court zone", resolved by the existing scheduled-at-zone-type check with the COURT zone type. GoToClass and Teach require it to be false, and RefereeBasketball requires it to be true. Without that, a teacher who has finished refereeing, or who is no longer in a court period, could keep satisfying the goal by pacing the court. The registration and ready steps keep their own preconditions. I still need to check whether RegisterAsBasketballReferee should also be gated by the court period, or whether the game handler only accepts a referee for its own period anyway. REFEREE_GOAL goes away, since nothing uses it once the goal is passed in.

Lunch and idling are unaffected as far as the lines go. Their actions do not depend on HasClass, and the new condition only adds preconditions to the class actions. A teacher with no court period never satisfies the court condition, so classroom behaviour should stay as it was.

The test should go through the real path instead of the hand-built referee. Start a new game, lay out a classroom and a court zone with a court, add students, and hire a teacher through the UI commands. Set the teacher's department to PE and dispatch UPDATE_SCHEDULE so the timetable assigns the PE period at the court. Then run until the handler has a ready referee and reaches GiveBall, with a generous time limit. The test should pin down that the handler's referee is that teacher's BasketballReferee, that it stands on the court doing RefereeBasketball, and that it carries the ball. AddReferee is deleted along with the old domain.